If the player presses Start during the title ghosts' first second, their entry slide still finishes afterwards. It then starts the spin and fade loops, so ghost 4 (and ghosts 1, 2 and 6) gets pulled back or keeps animating instead of leaving. An early Start should send every ghost off for good.

DispObake puts ghost 4 at (446, 99), builds a local Sequence and slides it to x = 221 over 1 second. Only in that tween's OnComplete does it call Obake4Proc and Obake4HideProc. RunawayObake kills sequenceObake4 and starts RunawayObake4Proc, but it has no handle on the entry sequence. Before the slide ends, the slide keeps writing localPosition.x during the run-off. When it finishes, it starts the loops after RunawayObake has already run, so nothing ever stops them. The comment blaming a null sequenceObake4 misses this part.

The fix is to keep the entry sequence in a field and kill it first in RunawayObake. A plain Kill does not complete the tween, so OnComplete never fires and the loops never begin. I could add a "running away" flag checked inside OnComplete, but that would still let the slide fight the run-off for the rest of the second. Ghosts 1, 2 and 6 have the same shape and get the same change, with their comments corrected. If Start comes after the entry, killing the finished sequence should be harmless. I should check what happens if RunawayObake can ever run before DispObake has set the field. A test should press Start at 0.5 s, wait long enough, and pin each ghost's final position, scale, rotation and image alpha.